The batch form for universal functions can export a batch to a file and import it back. No test covers that round trip, so nothing catches it if a batch loses its users, SQL or activation data on the way through a file. I want a test that exports an existing batch, deletes it from the table, imports the file again, and confirms the batch comes back with its user assignment intact.

The existing tests in this class call Clean(), seed rows with DataLayer.ExecuteCommand, drive the form through Run with menu, set and press commands, and check the database with Value. I'll follow the same pattern. I seed one row in "@BOY_41_UFBATCHES" with code UFB-1, name Nightly, function UF1, active 'Y', a trivial SQL, user manager and settings '0'. Then I open the form, switch to find mode with menu 1281, search on BOY_E1, and press BOY_B3 to export. The export asks for a file path, so I answer the dialog with a random file under the temp directory, which keeps parallel runs from colliding. I delete that file in a finally block so it is cleaned up even when an assertion fails.

The first assertion checks that the output contains "Export complete". I then empty the table, answer the dialog again with the same file, press BOY_B4 to import and press 1 to save. The last check reads U_BOY_USERS for the row with name Nightly and function UF1 and expects manager. I key on name and function rather than on Code, because the import probably assigns a new code. Both assertions pass the run output as the failure message so a break is easier to diagnose. The test only covers the user field after import. Checking the other fields can come later if needed.